Calling Play on a script linker a second time, before the first run has finished, starts another playback coroutine, so the same script can run twice at once. Repeated Play calls while a run is underway should be ignored until that run ends.

Right now Play only checks isDead, a non-zero scriptID, and that KScriptSystem is not already playing before it calls StartCoroutine("DoPlay"). The coroutine probably takes a frame or more before KScriptSystem reports isPlaying. In that window a second Play passes every check and starts a duplicate DoPlay. isDead doesn't help, because it is only set at the end, just before the end callbacks run.

I'll add a private flag on the linker. Play sets it just before starting the coroutine and refuses to start while it is set. I clear it where isDead is set. The global isPlaying state can't catch this window, and a per-instance flag doesn't depend on its timing. Any early exit from DoPlay that skips the end block would leave the flag stuck, so that path needs checking. A test should call Play twice in the same frame and check that the script runs only once.